The profile test opens the player statistics popup by calling ScreensManager directly and then reading the screen. That bypasses the text command interface the other tests use. The player statistics popup, and the other popups no game screen opens, should be reachable by name through "open". The test's expected screen text must also match the indented child lines the screen dump now produces.

Today the Open hook handles only RobotStatisticsPopup by hand. It shows that popup for the first robot of the roster, and every other name goes through EScreenType and ShowScreen. So the test has to reach into ScreensManager.ShowPlayerStatisticsPopup(GameData.MyProfile) itself and then call "screen". I am turning the special case into a name lookup that returns an action for each popup no screen opens: the robot popup, both player statistics popups with MyProfile, the price popup for the first shop item, and the three-buttons popup. Any other name still falls back to the screen types.

The price popup needs care. It exists only when the market list is present and non-empty, and it should list every currency, with 0 for any currency the item does not cost. With this lookup the test just does "open PlayerStatisticsPopup". The screen dump now indents child lines by two spaces, so the achievements assertions become "First win\n  Done: win a battle." and "Ten wins\n  Win 10 battles.". The same fix is needed in the other tests.